Several Unity components, among them ChatterExpression and CardRewardItemUI, check whether an object is still alive by writing an explicit (bool) cast, such as "(bool)canvasGroup". This is noisy and reads oddly. We want the idiomatic implicit truthiness check used instead, with behaviour left unchanged, so these lifetime checks are easier to read.

Right now ChatterExpression guards base.transform with an explicit (bool) cast in two places: inside the DelayedCall show callback and in the cleanup path that puts the scale back. It guards canvasGroup the same way before resetting alpha. CardRewardItemUI's ShowAsClaimed does the same for canvasGroup. UnityEngine.Object defines an implicit bool conversion that also returns false for destroyed objects, so "if (base.transform)" compiles to the same call. The cast adds nothing. It is just clutter.

I'm deliberately not swapping these for "!= null" or "?.". The implicit conversion keeps Unity's destroyed-object semantics exactly as they are. It makes sense to leave the existing "base.gameObject?.SetActive" alone in this pass, because that line is not one of these casts. The same cleanup likely applies to other components as well, so I'll go through the rest of the project for similar casts. Nothing should change at runtime. The check that matters is that show, release and claim still behave the same, including when the object has already been destroyed.